The level-loading code in GameManager does wasted work every time a level starts. In every domestic, international and image-quiz case it builds a fresh empty array sized to the level's data and then immediately throws it away by pointing the same field at the level's existing array. This allocates garbage on each level switch for no benefit and makes a long, repetitive method even noisier to read. The level-setup cases should simply point the current question, answer and sprite fields at the right level data, with gameplay behaving exactly as it does now.

Every case in the level switch ends with the same two-step pattern. For the text quizzes, CurrentString is set to a new string array the length of levelNdom or levelNinternational, and on the very next line CurrentString is set to that level array itself. Currentlevelstring gets the same treatment with answerNlvl or international_answerNlvl. The image levels do it with CurrentSprite, first a new Sprite array sized to LevelNImages, then LevelNImages itself. The second assignment always overwrites the first, so the freshly allocated array is never read or written before it becomes garbage.

The cause is probably a belief that an array field has to be "sized" before it can hold another array. In C# an array variable is a reference; assigning levelNdom to CurrentString replaces the reference entirely, whatever CurrentString pointed at before. So the allocation does nothing except feed the garbage collector, which in Unity can mean a small hitch, and it doubles the lines in a method that is already very long.

There are two ways to read the intent, and the code suggests both. One is "copy the level data into a working array", which would call for Array.Copy or Clone into the new array. The other is "point at the level data", which is what actually happens today because of the second assignment. I keep current behaviour and drop the allocation rather than switching to a copy. A copy would change semantics: anything that writes into CurrentString, Currentlevelstring or CurrentSprite would stop affecting the underlying level arrays, and I would have to check whether anything relies on that. Removing the dead allocation changes nothing observable.

The edge case worth thinking about is aliasing. After this, as before, the current fields share storage with the level arrays. If some other part of GameManager mutates CurrentString, for example shuffling or marking answered questions, it is already mutating levelNdom today, and that stays the same. I still need to look at whether any code does such mutation and whether replaying a level expects pristine data, but that is an existing property, not something I introduce. Likewise if a level array were null, the old code would already have thrown on .Length in the discarded allocation; now the assignment just stores null and any failure moves to the first use. That deserves a glance, though the level arrays are presumably assigned in the inspector or initialised elsewhere.

Nothing else needs to change: the AddToList calls that build the option lists, the break statements and the field declarations stay as they are. I apply the edit uniformly across the ten domestic levels, the ten international levels and the twelve image levels so the pattern does not survive in any case, and I check that no case anywhere else in the file still does the new-then-overwrite dance.

For tests, the thing to pin down is that after loading a given level in each mode, CurrentString and Currentlevelstring refer to the matching level and answer arrays, and CurrentSprite refers to the matching image array, with the same contents and length as before. A play-mode check that the first question, its answer and its sprite display correctly for a few levels per category would confirm that nothing shifted.